The input-binding and ModelReplacement compatibility code works, but it is hard to read. Locals carry meaningless names such as array, list, text2, value, num, current2, methodInfo, playerControllerB, flag and e2. One temporary only copies another. The same reflection binding-flag combination is written out in full at three lookup sites. This makes the parsing, matching and capture logic slow to review and easy to break when edited. I want these names to say what they hold and the repetition gone, with no change at all in how bindings parse, fire or get captured, or in how the compatibility hook behaves.

The binding parser splits the text on '+'. It treats every token but the last as a modifier: Ctrl, Shift and Alt set flags, and any other non-empty token goes into ExtraMods. The last token is then read as WheelUp or WheelDown, a mouse button name, or a Key. A bare digit is given a "Digit" prefix before Enum.TryParse. Right now the token array is called array, the modifier accumulator is list, and the final token is text2. The matcher looks the binding up into a variable called value, reads the scroll delta into num, and then copies buttonControl2 into buttonControl3 for no reason. The capture routine names the enumerated key current2 and the mouse-name table array again. None of these names says what it holds, and the second array in a different method invites confusion.

The work here is a rename and nothing more. Each name should state its role: tokens, extraMods, keyToken, binding, wheel, key, mouseNames. I am dropping the redundant buttonControl3 and returning from buttonControl2 directly, which changes nothing since the value is the same reference. I am not reshaping control flow, merging the WheelUp and WheelDown checks into the mouse-name switch, or turning the long modifier-key comparison in capture into a set lookup. Those would be real refactors with their own risk. This pass stays purely local, so it can be judged by reading alone.

In ModelReplacementCompat the field/property walk and the method lookup each spell out the Instance, Public and NonPublic combination. I am replacing all three with the class's shared Flags value. I still need to confirm that Flags exists in the class with exactly that combination, and define it there if it does not. Any difference, such as a missing NonPublic or an added Static, would quietly change which members resolve. In the setup method, methodInfo becomes getViewState, the pattern variable playerControllerB becomes player, and flag becomes isActive in the avatar lookup.

The scoping edge cases need care. The outer catch changes from e2 to e, and the lambda inside the try already has its own catch (Exception e). These are sibling scopes in C#, so both can use e, but I will let the compiler confirm it. Naming the capture loop variable key needs the same check: nothing else in that method may already declare key, or the compiler will reject it. The pattern variable player in the lambda must not collide with any enclosing local. Renaming the outer num to wheel in two separate methods is fine because each is local to its own method. I am leaving the comments as they are, because they describe behaviour that does not change.

The related changes elsewhere follow the same theme. The moon loot scale gets marchLevel, and the medallion code gets maxTargets and a boundary tuple whose element names match what Boundary returns, so OutdoorBoundary().Radius replaces Item3. I need to check that the tuple rename keeps the same element order. Otherwise Radius would read a different slot than Item3 did.

For tests, the binding behaviour must be pinned so any slip in the rename shows up. "Ctrl+Shift+R" must give both flags and the key R. "Ctrl++R" must drop the empty token. "1" must resolve to Digit1, and "None" must stay unbound. WheelUp and WheelDown must set the direction to 1 and -1. An unknown extra modifier must land in ExtraMods. Held versus pressed must still read isPressed versus wasPressedThisFrame. Beyond that, a clean build is the main check that the scopes and the shared flags resolve correctly.